In this dialog, when the source tree gets disabled, the Check All button stays enabled, while Clear All and Find get disabled. Users can then press Check All on a tree they cannot interact with. All three buttons should track whether the tree is enabled.

Right now treeViewSrc_EnabledChanged sets btnClearAll and btnFind straight from treeViewSrc.Enabled, so both follow the tree. btnCheckAll only gets assigned when the tree turns enabled. The doc comment says this is on purpose: Check All is "only enabled here, never disabled", so that when initShow disables it, it stays disabled until the tree is enabled again. The catch is the other direction. If Check All is already enabled when the tree goes disabled, nothing turns it off, and it stays live on an inactive tree.

The smallest fix is to set btnCheckAll to false when the tree becomes disabled and leave the enabled branch as it is, so its behaviour matches the other two buttons. I'll also reword the comment to say all three buttons follow the tree. Any code elsewhere that relied on Check All staying enabled while the tree was disabled probably needs a look.

A test should disable the tree and check that all three buttons are off. It should then enable the tree and check that all three are on again, including after initShow has disabled Check All.